The media tree picks its settings by checking the root data type in the wrong direction. A branch matches when the root data type is the listed type or one of its base types, so a tree whose root data shares a base type with Document gets the documents tree settings. A root data type derived from a listed type matches nothing. Each tree should get the settings of the type it is, or the type it derives from, so subclassed root data picks up the right settings.

Right now GetSettings in MediaTreeContextBase calls type.IsAssignableFrom(typeof(Document)) and the same form for each listed type. That is true when TRootData is the listed type or one of its base types. The comment even admits this: a shared base type falls into the first branch and gets DocumentsTreeSettings. A class derived from, say, Audiovisual fails every branch and falls past the whole chain. The intent is clearly "is TRootData one of these kinds", and that needs the check turned around.

The fix is to call typeof(Document).IsAssignableFrom(type), and the same for Audiovisual, Deposition, DesignationScript, MediaScript, TimelineScript, Notebook and Model. Then a branch matches when TRootData is the listed type or derives from it. I keep the first-match-wins order. I rewrite the comment so it no longer describes the reversed behaviour as deliberate.

One edge case: if one listed type derives from another, order decides the result. The earlier branch wins, so a subtype listed later would never be reached. I should check the hierarchy of these model types, though I expect them to be unrelated. A shared base type now matches no branch and falls through to whatever follows the chain, which I still need to look at. If any tree was really instantiated with a base type, it would change behaviour, so callers of these tree contexts are worth a quick look. A test should pin down that each listed type maps to its own settings and that a derived type gets its parent's settings. It should also check that an unrelated base type no longer returns DocumentsTreeSettings.